Callers that want a model for an entity over a data source, with no outcome identifier, have to pass null for the identifier every time. They need a shorter overload that takes only the parent and the entity ID and builds the model the same way.

Today the static ResolveModel<T> in this class takes the parent data source, the entity ID and an IOutcomeIdentifier. It picks the model's constructor with the most parameters that can all take one of those values, matched by type in that order. Many call sites resolve a model for an entity with no outcome, and they have to write a null third argument. The class beside it gets a parameterless ResolveModel<T>() at the same time, so a matching shortcut here keeps both entry points alike.

I add ResolveModel<T>(object parent, string entityID) with the same `where T : class` constraint. It only forwards to the three-argument version with null, so constructor selection and everything after it stay the same. A null identifier has to fall through the same path an explicit null takes now. Overload resolution needs care: a call with two arguments must now bind to the new method. Tests should check that the two-argument form gives the same model, and picks the same constructor, as passing null explicitly.